Two members of FTComponent have names that say nothing about what they do: the method that walks up GroupParent to the outermost group, and the field that holds a component's or line's designation label text object. Every caller in the layer filtering, terminal replacement, label creation, copy and layout code has to read the definitions or nearby comments to follow the logic. This makes the code hard to review and easy to misuse. I want both renamed to descriptive names everywhere they are used, with no change in behaviour, and the comments that mention them updated to match.

Today FTComponent has a method, _f38b0_, that returns itself when GroupParent is null and otherwise recurses into GroupParent, so it yields the root of the group chain. It also has a public field, _f3423_, that holds the designation label component. Here that field is read when a designation text is built for a component or an FTLine. It is assigned when a new label is created and attrib is null, and it is copied across when a terminal is replaced, with its parent_object pointed at the new owner. The names are opaque, so comments such as "judged through the object returned by _f38b0_" are the only clue to what a line does. I am renaming them to GetGroupRoot and label_component, which describe the behaviour directly.

This is a pure rename. I am choosing it over adding wrapper properties or leaving explanatory comments, because wrappers would leave two names for the same thing and comments go stale. The field stays a public field with the same type and null default. The method body stays recursive with the same termination condition. Nothing about when labels are assigned or how groups are resolved changes.

The rename has to reach every reference, and the compiler will catch any I miss. That covers the copy/paste remapping code, which swaps label_component for its copy via _f34bf_ or clears it, and the selection propagation. It also covers _f34e3_, the move and offset routines in FTComponent, and the flow layout code that moves group roots and assigns labels. Comments and XML doc summaries that mention the old names need updating too, so the documentation stays consistent. If any serialization or reflection keys off the field name by string, it would break silently. That still needs a look before I finish, since the compiler cannot find it.

Tests should confirm that behaviour is unchanged. GetGroupRoot on a nested group member should return the outermost ancestor, and on an ungrouped component it should return the component itself. After a terminal replacement, the new component's label_component should be the old label, with parent_object pointing to the new component. Copying a line or component with a label should remap the label to the copy, or null it when the label was not copied.